Closing the app from this view model skips the exit report. Today the close ends the process immediately, so the reporting flags that the main window's exit handling sets are never set, and no report goes out when the user opted in. Closing from here should behave like the main window's exit. Separately, the "fine as is" option text ignores the type "4" feedback variant on its first read.

Right now CloseApp calls Environment.Exit(0). That ends the process at once and bypasses Application shutdown, so the path where MainWindowVM.HandleAppExit sets the report flags never runs. I want CloseApp to copy that handler. When HPSFReporting.CIPOptin is "1", it sets Report.SubmitClicked to false and Report.NeedToSendReport to true, then calls Application.Current.Shutdown() so normal shutdown runs and can send the report. I could route this through MainWindowVM instead, but this view model probably has no handle to it. Setting the same flags here and shutting down is the smaller step. I still need to check that the shutdown path really does read NeedToSendReport, and that nothing else relied on the process dying right away.

The OptionYes1 getter returns early on its first read with the default text, so it never checks FeedbackType. I'll drop that early return. Every read, including the first, then checks app.saveData.FeedbackType, and for "4" it fetches the BNBGen text. The cast to App still assumes Application.Current is an App, as it did before on later reads. Tests should cover two things: a first read under type "4" gives the BNBGen text, and CloseApp with opt-in "1" sets both report flags before shutdown.